Network objects are mishandled in two ways. When a pooled GameObject is set up again, a component that is destroyed but not yet collected can be reused instead of getting a fresh one. Also, removing a player network object leaves a stale lookup entry keyed by its GameObject. Both should be fixed so that reuse and removal stay correct.

In AddNetworkAwareness I fetch the existing MIVAREXNetObject with GetComponent and fall back to AddComponent through the ?? operator. The existing comment already points out the flaw. ?? checks for a real C# null and skips Unity's overloaded null check, so a destroyed component that hasn't been collected yet still counts as present and gets refurbished. I'm replacing this with TryGetComponent, which reports a missing component properly. Pooled objects still keep their component and get reset by Refurbish. Checking the result against null with Unity's == would also work, but TryGetComponent is clearer and doesn't allocate when the component is absent.

In the removal path, I already clear the matching ids from _netObjects. But a player object also lives in _playerNetObjectsByGO, keyed by its GameObject, and nothing clears that entry. So after a player object is removed, the GameObject can still resolve to a dead net object. I'll remove that entry whenever spawnObjectType().IsPlayer() is true. A test should check two things: the map no longer contains the GameObject after removal, and re-adding a pooled object ends up with a single live component.